The design host form lets me place the Oracle components on a surface, edit them in the property grid, rename them, and run the project check. However, it cannot show what the IDE produces from them. I want two things from the Tools menu. The first is a way to see the code that the components' serializers write for the surface, as the designer loader would emit it. The second is a way to run the typed DataSet generator on the selected data adapter and read the result. Without these, the serializers and the DataSet generator can only be checked inside the IDE, which slows down diagnosing their output.

Today the host builds a design surface and lists its components. The Tools menu opens project issues, the download offer and the product notice, and there is a rename dialog. None of this exercises the code-generation side of the designers. That side includes the CodeDom serializers that the components get from their attributes, such as the command serializer that rewrites the creation type to the provider's public command type. It also includes the DataSet generator, which builds a DataSet class, table classes and table adapters. I want both reachable from the running host so I can inspect their output by eye.

For serialization I mirror the helper the designer tests use. I create a DesignerSerializationManager over Surface and open a session. I add the framework's internal CodeDomSerializationProvider, created by reflection from the CodeDomSerializer assembly, because without it plain components have no CodeDom serializer; the designer loader normally supplies it. I push a RootContext of "this" and Host.RootComponent. Then, for every component except the root, I ask the manager for its CodeDomSerializer, serialize it, and render each statement with CSharpCodeProvider into a StringWriter. I considered adding a real designer loader and serializing the whole root type. That brings in member declarations and InitializeComponent scaffolding, and it diverges from what the tests assert. Per-component statements are what matter here. I pass null options to GenerateCodeFromStatement, where the tests pass a fresh CodeGeneratorOptions; the default options should behave the same, but that is worth a check.

For the DataSet, I take Selected as an OracleDataAdapter and return quietly if it isn't one or has no SelectCommand. I fill a DataSet named "DataSet1" via FillSchema with SchemaType.Source into "Table1". That call needs a live connection and a valid query, so any exception goes to a message box instead of crashing the host. Then I call GenerateCode on the Oracle generator with namespace "DesignHostData". I pass a dictionary mapping "Table1" to the adapter, so that table also gets an adapter class, along with a CSharpCodeProvider. The generator's GenerateCode returns the compile unit as a string, which suits display.

Both results go through one small ShowText helper. It opens a modal form sized 700 by 500 with a multiline, non-wrapping, monospaced TextBox docked to fill. The generated text uses bare line feeds, which a Windows TextBox does not break on, so I replace "\n" with "\r\n" before setting Text. The new members need several usings: CodeDom, generic collections, design serialization, Data.Common, IO and Microsoft.CSharp. The menu gets two entries, "View code" and "Generate typed DataSet". I make SerializeComponents public so that something outside the form, a test perhaps, could read the same text.

For testing, the serializer logic already has coverage through the designer tests, for example checking that the command's creation is written as Devart.Data.Oracle.OracleCommand. A useful host-level test would add a connection and a command to the host, call SerializeComponents, and assert the same creation line appears. It should also confirm that GenerateDataSet does nothing when no adapter is selected.